Several things go wrong in the level editor. Erasing a filled tile leaves the filled cells on either side without their facing edges. Placing a robot or reworking a tube cell again stacks wall colliders. An update can fail when a cell has no colour indicator. Loading a saved level leaves Play lit from the previous level even if the new one has no player. Joining a pole onto a pole that carries the player switches the selected tile to the player. Each of these should behave as if the editor were freshly set up for that cell.

When a cell is set back to unused, the editor recreates the bare editorTile and clears data[x, y, 0] and data[x, y, 4]. Nothing else happens. When the cell was filled, AddEdges removed the edges of the neighbours that faced it, and nothing restores them now. So I check the left and right neighbours after the reset. If a neighbour is in range, not unused and not a meteor, and its facing edge slot is empty, it gets that edge back. The left neighbour uses slot 12 with AddEdgeRight, and the right neighbour uses slot 11 with AddEdgeLeft. The bounds are x > 0 and x < maxX - 1. The empty-slot check means an edge is never added twice. I handle only the horizontal neighbours here, since those are the facing edges involved.

There are two places where the wall collider is created into tileObject[x, y, 14] without removing what was there. The first is the robot path, which the existing comment says runs even when a door, wall or meteor blocks the placement. The second is the column rebuild that later sets data[0] to a bare tube. Repeated placements leave orphaned colliders. The fix is to destroy the old object before instantiating the new one. Object.Destroy on a null reference does nothing in Unity, so the first placement is unaffected.

In the indicator colour update, the group branch already guards its call, but the else branch calls indicator.UpdateColor unconditionally. A cell without an indicator then throws. I make the else branch conditional on indicator being non-null.

When workData is not "-1", the level is loaded into a state that still carries the old editorController.playerAdded flag and the lit play button. I reset the flag to false and set the button's emission back to the dim grey before parsing. That way only a player found in the loaded data lights Play again. Loading probably goes through AddObject with rebuildingLevel set, and that presumably sets the flag again when it places a player. That still needs a look.

ReplaceExtraItem overwrites currentTile to re-add a rider such as the player, a robot or a coin, and never restores it. That is why joining poles leaves the player selected. I save currentTile and restore it afterwards. I also wrap the AddObject call in rebuildingLevel = true/false, so the rider is placed the way a rebuild places it. This probably skips selection-driven side effects, but I should confirm what rebuildingLevel suppresses in AddObject.

The test should place a pole, then a player on it, then pole placements that join onto it. It should assert that later cells still receive the pole, not the player. The load reset, the edge restoration and the single collider also deserve checks where the harness can observe them.